When a user types a unitario code without first picking a descompuesto, the Contrato field is still empty. Validating the unitario then fails with an error instead of checking whether the unitario exists for the obra, capítulo, descompuesto and zona. An empty contrato should be treated as 0, as Aceptar does, so validation behaves the same as saving.

Right now the unitario validation reads objZalvovexTextEditorCodigoContrato.Text, trims it and passes it to Convert.ToInt64. Contrato is only filled by the descompuesto search, so it is empty whenever no descompuesto was picked. An empty string makes Convert.ToInt64 throw FormatException, and the surrounding catch turns that into an error. So a common path, typing codes by hand, always ends in a validation error before AcopNece.Existe is ever asked. The comment above the conversion already describes this empty case.

Aceptar sends the contrato as 0 when it is empty, so the check should do the same. I test the trimmed text for zero length, use 0 in that case, and otherwise keep Convert.ToInt64. I don't want to switch to TryParse: a non-numeric contrato is still a real error and should keep going through the catch. I also update the comment. A test should cover three cases: an empty contrato reaches Existe with 0, a numeric contrato is passed through unchanged, and a non-numeric contrato still ends in the error.